On Mono, a number typed into a Vault-tab box (resources, lunchboxes, vault number) can be lost. If the user saves or closes right after typing, the typed value is not written and the unsaved-changes prompt may not appear. Typed numbers should always be saved and counted as changes.

Today SaveVault encrypts and writes _vault straight away. ConfirmUnsaved checks OnModified and prompts only if it is set. Both depend on each box's ValueChanged having already pushed the number into _vault. On Mono these NumericUpDown boxes raise no KeyUp, and a box's first typed text may not be taken even when focus leaves it. So a save writes the old value, and ConfirmUnsaved can see OnModified as false and let the user close without a prompt. Hooking other events would still depend on Mono's event behaviour, which is what fails.

Instead, right before saving and before the unsaved check, I set each box's Value from its typed text using the existing TypedValue helper. I loop over _resourceBoxes, _lunchboxBoxes and numVault. Any change then fires ValueChanged, which writes it into _vault and probably sets OnModified. I skip this when _vault is null. Setting an unchanged value should fire nothing. I still need to check how TypedValue handles text that is empty or out of range. A test should type a value without leaving the box, then save or close, and confirm the value is written and the prompt appears.